The mail storage class no longer builds against the rest of the solution. The preferences type, with its open-storages modes, and the Access database helper now live under the project's DB namespaces. The user-type and archive-mode enums also use new member names: a normal user is a Mailbox, and per-year archiving is Year. This class still uses the old unqualified names and old member names, so the project does not compile. The new Active Directory and settings-file tests cannot run until it does. Behaviour must stay exactly as it is today.

Today the class uses the preferences type unqualified as PreferencesData in several places: the shared LoadMode field and property, the setter that stops the background loader when leaving Asynchron mode, EnsureSolFSOpened, the open path that calls EnsureSolFSOpened only in Normal mode, and IncrementAsyncStorageLoadPriority. It also calls AccessDatabase.CreateBlankDatabase when creating a new index. In the storage-file filter it compares against UserType.User, and in GetStorageDataForMail it switches on ArchiveMode.ArchiveByYear. All of these names have moved or been renamed elsewhere, so each one stops resolving.

The fix is mechanical. I qualify the moved types with their new namespace, writing DB.Master.PreferencesData.OpenStoragesMode and DB.AccessDatabase. I map the old enum members onto the new ones, UserType.Mailbox and ArchiveMode.Year. An Imports at the top of the file would be shorter, but the new test code and the archiver both refer to these types through the DB prefix, so I follow that form. Writing the prefix out also makes it plain at each use which preferences type is meant. That matters because this file also works with a separate UserPreferencesData type. Nothing in the logic changes: the same comparisons, the same mode checks, the same storage-name prefixes.

One spot needs care. In the index-creation code, the call to DB.AccessDatabase.CreateBlankDatabase sits right before a Using block that declares a local named db. VB is case-insensitive, so a local db in scope would hide the DB namespace. Here the local belongs only to the Using block, and the CreateBlankDatabase call comes before that block in both Case branches, so DB still refers to the namespace. I keep that ordering and add no variable named db earlier in the method.

The enum renames need one more check. The archiver used ArchiveMode.YearSplit while this file used ArchiveMode.ArchiveByYear, and both now become Year. I assume those were two names for the same per-year mode. I need to confirm the new enum keeps the same numeric values. If preferences are stored as numbers, a reordered enum would silently switch users' archive mode or user type. The same applies to Mailbox taking the place of User: public folders and other user types must still fall into the other branches of the filter, and only true mailbox users should match the "<sAMAccountName>[<sAMAccountName>@" prefix. I keep the year-name difference as it is. GetStorageDataForMail appends only the year to its prefix, while the archiver's GetStorageName appends the year plus "_". That difference is not mine to change here.

Other files make the same renames: the archiver sets LoadMode through the qualified name and now uses MessageType.Mime and ArchiveMode.Year. The rest of the project probably needs a search for any remaining unqualified PreferencesData, AccessDatabase, UserType.User, ArchiveByYear or YearSplit references, so the whole solution compiles, not just this file.

For tests, the main goal is that the solution builds and the new test classes run. Beyond that, a test should show that the storage-list filter returns files matching the account prefix for a Mailbox user, and returns an empty list for user types other than mailboxes and public folders. Another should show that GetStorageDataForMail in Year mode builds a prefix ending in the mail's year. A third should check that switching LoadMode away from Asynchron still stops the background loader, while setting the same mode again does nothing.